When this screen calls the item-entry routine for an NF-e, the value that comes back in the 32nd argument is thrown away. The form passes a throwaway temporary in that slot instead of its own field. Whatever the routine computes or returns there never reaches the screen's variable, so the form loses that figure. The screen should keep that returned value alongside the other totals it already keeps, such as the item totals and the net total.

The form calls pfatgeranf_edigitaitemg.execute with a long list of by-reference arguments. Most are GXt_ temporaries set just before the call, and afterwards only some results are copied back: A1destcod, A372capcod and AV30capdtpro go into the edit controls. Two of the slots already take the form's own variables, AV94capFttitens and AV104capF2ttliq2, so their results stay with the screen. The 32nd slot, right after AV104capF2ttliq2, takes GXt_decimal27. Anything the routine writes there lands in a temporary that this call site never reads again. The form's own field for that value, AV105capfxttDv2, is never updated.

The fix is to pass AV105capfxttDv2 by ref in that slot instead of the temporary. That matches how AV94capFttitens and AV104capF2ttliq2 are already handled. I could copy GXt_decimal27 into AV105capfxttDv2 after the call instead, but passing the variable directly is simpler and is how the neighbouring slots already work. Nothing else in the argument list moves, so the other arguments keep their places.

Passing it by ref also means the form's current value of AV105capfxttDv2 goes into the routine, where before it received whatever GXt_decimal27 held. I need to check that this field is declared as a decimal compatible with the parameter, and that it holds a sensible value at this point. I also need to check whether GXt_decimal27 was set just before the call and is used anywhere else. If not, the temporary and its setup can go. A test should run this path and confirm that AV105capfxttDv2 holds the value the routine returns. It should also confirm the other outputs, such as the item totals and AV30capdtpro, are unchanged.